The option-set text helpers on the CRM proxy classes (Category_Text, CommentPolicy_Text, Status_Text, StatusReason_Text and their counterparts on other entities) throw a NullReferenceException when the record has no value for that attribute. Unset option sets are common, such as a record retrieved without the column or an optional field left blank. Callers should not need to check the value themselves before asking for its label. When the option set is empty, these helpers should return null rather than crash, consistently across every proxy class in the project.

Each of these `_Text` methods passes `X_OptionSetValue.Value` straight to `ExtensionMethods.GetOptionSetText` together with the supplied `EnumAttributeMetadata`. The `X_OptionSetValue` property probably returns null when the attribute is missing from the entity. In that case dereferencing `.Value` throws before the lookup even runs. That is the entire bug. `GetOptionSetText` never gets a chance to handle anything, because the failure happens at the call site.

I could make `GetOptionSetText` accept a nullable value or an `OptionSetValue` and handle null inside it. But every call site unwraps `.Value` first, so I would still have to edit each of them. A guard at each call site keeps the helper's signature unchanged. It is also the least surprising fix: a ternary that checks the `OptionSetValue` property for null and returns null, and otherwise behaves exactly as before. Returning null rather than an empty string matches the idea of "no value". It also lets callers tell an unset attribute apart from a label that happens to be empty. The attributeMetadata parameter is left alone. A null metadata argument with a set value still goes to `GetOptionSetText` exactly as before.

The same pattern appears in many proxy classes, including Category, CommentPolicy, Status, StatusReason, ComponentState, ContentDisposition, BindingType, Deployment, ExecutionMode, ExecutionStage, InvocationSource and others. Every one of them needs the same guard, or the behaviour will be inconsistent across entities. Some classes use `this.` and some do not, and I will follow each file's local style. A test should build an entity with the option-set attribute unset, call the `_Text` method, and assert that it returns null with no exception. A second case should set a known value and confirm the label still resolves from the metadata.